In networked combat, level scripts get no event when the server starts the battle. They also get nothing when the local player's hero spawns and becomes its team's active hero. Scripts that wait for readiness, an active-actor change, or a PvP player being created never fire. They should.

Right now the BattleStart notify only sets level state: BServerStart, m_AllLoaded.Value and BattleOpened. It raises nothing through LevelEventManager, so any level logic listening for AllReady never hears that the server began the battle. The spawn path calls CharactorHelper.AddRoleWithID, binds the player's hero, and for the local player calls SetTeamActiveHeroID directly. That silently swaps the team's active hero with no ACTIVE_ACTOR_CHANGE and no PvpPlayerCreated. I'll raise AllReady at the top of BattleStart. I'll move the spawn handling into a level method, OnPlayerHeroSpawn, which binds the hero and, only for the local charId, records the previous active ID, sets the new one and raises both events.

Putting this on the level rather than inlining it in the handler keeps the event arguments next to GetTeamActiveHeroID and SetTeamActiveHeroID. Other spawn sources could then reuse it. LastInstID has to be read before the set. Remote players' heroes still get bound but raise nothing. A null spawn or a zero char ID still skips the call. A test should check that BattleStart raises AllReady, that a local hero spawn raises ACTIVE_ACTOR_CHANGE with the correct last ID and then PvpPlayerCreated, and that a remote spawn raises neither. Listeners that assume the old order, or no AllReady at all, probably need a look.